The dungeon reward list destroys every row and instantiates new ones each time it is drawn. It should reuse existing rows the same way the shop and contract lists reuse their cards. That avoids churn on every redraw and keeps all three lists behaving alike.

Right now DungeonRewardListView.Draw destroys each row in _rewards, clears the list, then instantiates rewardPrefab under container for every reward whose reward field is non-null, calling Initialization on each. The shop and contract sub-pages each carry their own copy of a pool loop. That loop grows the pool only as needed, toggles cards active by index and calls SetUp on the visible ones. I'm pulling that loop into a shared static PooledCards.Draw. It takes an optional onCreated hook so the click listeners are added once per card and not on every redraw. The reward view then just calls it.

The null-reward skip has to happen before pooling, since card i maps to entry i. So I filter with Where(x => x.reward != null).ToList() and pass the filtered list. Otherwise a skipped entry would leave a card showing stale data. Rows past the filtered count are now hidden instead of destroyed. The doc comment about rebuilding on every draw goes away.

A test should pin down a few things. Drawing a longer list and then a shorter one keeps the instance count and deactivates the extras. Null rewards produce no visible row. Redrawing doesn't add listeners twice.